Tapping a team in the team list that opens for a new cup only saves it as the player's team and never starts the cup. Also, picking another tournament while a cup is saved jumps into team selection, which risks overwriting that saved cup. A tap there should start the cup, the list opened elsewhere should only change the team, and another tournament should leave the saved cup alone.

Today OnTeamSelected in TeamSelection always saves the team number and calls PvPTeamsManager.UpdateTeam, whoever opened the screen. So the cup can only be started by calling UIInputHandler.OnTeamSelectButtonClicked directly, which the tests do but a player cannot. Separately, GameManager's tournament pick falls into GoToTeamSelection whenever the saved cup is not the current tournament, even though a cup save exists. I'll only go to team selection when no cup save exists, and otherwise leave the Start screen up.

For the list, I'd rather not add a second screen or have TeamSelection query GameManager's state. A StartsCup property set by GoToTeamSelection after ShowScreen does the job. When it is set, the tap closes the list and hands the team to UIInputHandler.OnTeamSelectButtonClicked. OnDisable clears it, so the same list reopened from Start or Options afterwards only changes the team, even if the cup's list was left without a pick.

The test helper's press should then only reach screens and UIInputHandler, and the cup tests should tap list elements. A new test should pin three things. First, a cup list abandoned without a pick starts no cup later. Second, changing team from Options keeps the saved cup's team and table. Third, another tournament with a cup saved stays on Start.